When a served customer leaves, its exit slide lasts two seconds, but the character object is destroyed at that same two seconds, so the end-of-move callback may never run. A dropped item can also be handled by two tag checks in the same trigger call. Each served customer should finish its exit cleanly, and each item should be handled exactly once.

In the trigger handler, a served customer starts DOMoveX(8, 2) with OnStart(AddNumber) and OnComplete(CompleteMove), removes its BoxCollider, and calls Destroy(gameObject, 2f). The tween and the destroy are both timed at two seconds, so whichever happens first wins. If the object is gone first, CompleteMove never fires. I will push the destroy to 3f in both places where this happens, the plain-item path and the TagMain path. That gives the tween a clear margin. I prefer this to destroying from inside CompleteMove, because that would change who owns the object's lifetime. The same two-second timing occurs in the sibling character scripts, so they get the same change and stay consistent.

The second tag check, against the child 0/0 slot, is a separate if that follows the first branch. The first branch ends by showing the collider's sprite and adding Drag. A collider that the first branch has already handled is then tested again, and could be consumed a second time or counted twice toward A, B or C. Making it an else if keeps one collider to one branch. The same fix applies in the sibling scripts. A test should check that CompleteMove runs before destruction and that one drop changes state only once.